The command-line harness's Main does everything in one place: it sets up the platform and prefs, builds and steps the boot scene, sends setHeightScreen, then reads stdin until it ends. Nothing else can boot the game the same way or feed it a single command without going through the console. I want the boot sequence and the handling of one command line to be callable on their own. Main must behave exactly as before.

Today Main sets Application.platform from the presence of "--editor", opens prefs when the --prefs option is given, and builds the boot scene via Engine.Build(Scenes.BuildBootScene). It then calls Engine.Step() and sends setHeightScreen with Screen.height to kSceneManager. After that it loops over Console.ReadLine. Each line is trimmed and split on spaces with empty entries removed. Blank lines and lines starting with "#" are skipped. Anything else is echoed with "> " and passed to the private Run(string[] words). FormatException, IndexOutOfRangeException and ArgumentException are caught and printed with "? ". Because all of this lives in one loop body, a test or other driver cannot boot the scene or issue a command except through stdin.

I'll split Main into two public entry points. Start takes args and does the setup through setHeightScreen. A Run overload takes one raw line and does the trim, split, comment check, echo and filtered catch. Main then just calls Start and loops, calling Run per line. That loop keeps its stop condition of null from ReadLine and still returns 0. The `continue` for skipped lines becomes a `return`, which has the same effect from inside the method. Overloading Run by parameter type (string vs string[]) is fine because the call sites are unambiguous. A test should pin down a few things. Blank and "#" lines print nothing. A valid command prints the "> " echo. A malformed one such as a tap with a missing coordinate prints "? " with the exception message instead of throwing. Exceptions of any other type still propagate.